Test archive files are created with a hardcoded department number of 1 for both dep_no and org_no. Their department is an arbitrary fixed value, not one the test setup controls, so nothing guarantees a matching row in the departments table. Any test that depends on a file's department, such as lookups, joins or filtering by department, can behave inconsistently or collide with other tests. Each test setup should own a distinct department, and the files it creates should belong to that department.

The test fixture class Setup already builds a private world for each test. It draws fresh numbers from NewNumber() for box, type, degree, mode and category, and inserts matching rows into arch_doc_type, arch_degrees, arch_send_modes, arch_file_categorys and arch_boxes. The file-creating helper then inserts into arch_files using those fields. The exception is dep_no and org_no, which are written as the literal 1. So every file from every test shares department 1. Whether a department 1 row exists depends on whatever the database already holds, not on the test.

I want the department handled like the other lookup values. Setup gets a new dep field from NewNumber(), and the constructor inserts a row into arch_departments with that number and a name built the same way as the others, "قسم " plus the number. The third column is set to 1. I am assuming that column is a branch id, matching BranchID 1 used elsewhere in the fixture, but I still need to check the arch_departments column order. The file insert then passes s.dep as an extra parameter. Since the existing parameters go up to @p8 (the guid), the new one is @p9.

For org_no I reuse @p9 too, rather than inventing a separate organisation number. The current code already sets dep_no and org_no to the same value. OrigFileDepID is a different case: it stays 0, so I leave it alone rather than widen the change. Reusing one parameter in two slots should be fine with the Db.ExecData parameter style, but I want to confirm it binds by name and that a repeated name is accepted.

A test built on this should show that a file it creates carries the setup's own department in dep_no, and that a department lookup or join for that file finds the row the test inserted. Because each Setup uses unique numbers, files from other tests should not show up under it. Existing tests that never looked at the department should keep working unchanged.